When a tooltip message is reused, its main text drifts upward. Each update that has a sub-message pushes the message another step up, and it never comes back down when a later message has no sub-message. A plain show call also keeps the sub-message and update handler left over from a previous use. Shown text should always sit in the same place, and a reused tooltip should start clean.

At present `UpdateView` shifts "Child/Message" by adding `Vector3.up * 20` to its current `localPosition`. So the offset builds up with every call that has a `subMessage`. In the empty-sub-message branch the position is never reset, so the offset stays even after the sub-view is hidden. The show method that takes text, target and `autoCloseInSec` also leaves `subMessage` and `updateHandler` from an earlier call in place. A reused tooltip can therefore show a stale sub-line, keep refreshing through an old handler, and climb with each refresh.

I'll record the label's local position the first time `UpdateView` runs, in a nullable `messageBasePos`. From then on I'll set the position absolutely: the base when there is no sub-message, and the base plus 20 up when there is one. I could instead subtract 20 when the sub-message goes away, but that relative approach depends on keeping the state in sync, which is what broke here. The simple show path will also clear `subMessage` and `updateHandler`. I'm assuming nothing else moves the message label after that first capture; that still needs a check. The frame's `bottomAnchor` is only retargeted in the sub-message branch, so whether it needs resetting in the other branch is worth looking at too.

A test should call `UpdateView` repeatedly with a sub-message and confirm the label stays exactly 20 above its start. It should then switch to no sub-message and confirm the label returns to the start. Finally it should check that a plain show after a sub-message call hides the sub-view.